When a user edits an existing line in the F05T detail table and changes its reason, the new reason is never saved. The per-line update writes every other field but leaves F05T_Reason unchanged, so only the reason entered when the row was first inserted sticks. Editing and saving a row should store the reason just like the other columns. That includes clearing it, which should leave the column NULL.

Right now the F05T update builds a SET list with LastIndex, Kind, Name, Relate, Address, Money, Interest, Rate, Tanpo and Number. F05T_Reason is missing from it. The comment above the statement says so outright: only the insert writes the reason. Users see the result as edits to the reason quietly disappearing, while every other field saves. The sibling F13T update, `UpdateDataByLineNo`, has the same gap and its doc comment notes it too. I want both tables handled the same way.

The fix is to add `F05T_Reason = @Reason` to the SET list and supply a matching parameter. For the parameter I follow the convention already used for Tanpo and Number: a null or empty string becomes DBNull, and anything else is passed through. This means a user who clears the reason ends up with NULL rather than an empty string, which is probably what the insert path does as well, though I should check that to be sure. The comment describing the old behaviour is wrong once this lands, so it goes. The WHERE clause on KDAT_No, UtiwakeID and LineNo stays as it is.

A test should update an existing F05T row with a new reason and read the reason back. It should then update the same row with an empty reason and check that the column is NULL. Finally it should confirm that Tanpo and Number still round-trip unchanged. The same checks apply to F13T. It is also worth looking for other per-table update methods that omit the reason column in the same way.